The payment activity code is hard to read because of its names. Parameters and locals are called things like `obj`, `a`, `c`, `g`, `r`, `gg` and `gg2`. The card-type argument to the merchant account and password helpers is called `masterCard` even though it holds any card type. The web chrome client class is called `text`. Anyone reviewing or changing the payment flow has to work out what each value means. Please rename these to descriptive names so the code explains itself. Runtime behaviour must stay exactly the same.

The payment activity wires up a web view, receives gateway response fields through a JavaScript interface, and builds a `PaymentWindowResponse` from the merchant account number, the transaction password and the returned name-value collection. The code works, but its names hide what it does. `PaymentRespond` takes `obj`. `GtetMerchatAccNo` and `GetPassword` take `masterCard`, yet they compare it against `eCardType.Amex` and choose the Amex or the default credentials, so the value is really any card type. `MyWebViewClient` takes `g`, `r` and `a`. `PaymantJavaScriptInterface` takes `c` and `a`. The two parsers, `convertNameValue` and `convertNameValue2`, split into `param2` and then shuffle through `gg` and `gg2`. The chrome client class is named `text`, which says nothing about its job of reporting page progress.

The need is readability, not a bug fix, so every change is a pure rename inside its own scope. I use `responseFields`, `cardType`, `progressDialog`, `returnUrl`, `returnUrlAction`, `context` and `paymentRespondAction` for the parameters. In the parsers, `pairs` holds the split segments, `keyValue` holds the rejoined string and `parts` holds the final key and value. The class becomes `ProgressChromeClient`, since it overrides `OnProgressChanged`.

The code also suggests other clean-ups, and I am leaving them alone on purpose. I could fix the misspelled `GtetMerchatAccNo` and `PaymantJavaScriptInterface`. I could merge the two near-identical parsers, which differ only in splitting on ',' versus '|'. I could collapse the live and test branches of `GtetMerchatAccNo`, which return the same strings. Those changes touch method and type names that other callers may rely on, or they change structure, and I want this change to be reviewable at a glance with no behavioural risk. The JavaScript interface method names probably matter to page script, which is another reason not to touch public methods here.

One detail needs care in the renamed chrome client. Its field is `activity` and the constructor parameter will also be `activity`, so the assignment must be `this.activity = activity`. Otherwise the parameter assigns to itself and the field stays null, which would break progress handling. In the parsers, the `_DATE` branch still splits only at the first colon and joins with '|', so date values containing colons survive. The other branch still splits on every colon and takes the first two parts. Reusing the name `parts` in both branches is fine because each lives in its own block scope. In `MyWebViewClient`, the property `ProgressDialog` and the new parameter `progressDialog` differ only in case, and C# treats them as distinct names, so the assignment stays unambiguous.

Beyond this file, the only reference to `text` that I know of is the `SetWebChromeClient` call in the same file, which I update. I should still search the project for any other use of `text` as a type before renaming it. Constructor parameter renames do not affect positional callers. Named-argument callers would break, though, so a quick search for those is worthwhile too.

For testing, the parsers are the part worth pinning down. A string with a `_DATE` key whose value contains colons should keep the full value. A plain `key:value` segment should map directly. The '|' and ',' delimiters should produce the same collections as before. I also want a check that `ProgressChromeClient` actually stores the activity it is given, and that `GtetMerchatAccNo` and `GetPassword` still return the Amex strings only for `eCardType.Amex`.